Several level test classes each define their own private copies of the same small helpers: a lookup for the MaleUser passenger, a position lookup for a scene path, a lookup for a named voice AudioSource, a wait-until-clock-time loop, stick-forward walking, right-swipe turning, and a read of non-fatal error counts. These copies have begun to drift apart in signature and in what they return. The helpers should be shared in one place, with one meaning, so new level tests don't re-declare them and existing tests read the same way.

In this test class, User, Place, Voice, Until, Walk and Turn are all private and declared locally. Walk and Turn take only a duration. Other test classes carry near-identical copies: one has Walk and Turn with an extra direction argument, another defines User as a Transform rather than a UserPassenger and has its own Walk(float z) that means "walk until z". Non-fatal counts are read inline through EvacGameLogger.loggerInstance.nonFatalErrors with a cast, even though Fatal already wraps the fatal array. The common base class already has a protected Until that runs until the level clock reaches a time, so this class's own Until duplicates it.

I am moving User, Place, Voice, Walk and Turn into the shared base class as protected members. Walk and Turn take an optional way parameter that defaults to 1, so the existing one-argument calls here keep their meaning. Place resolves through Scenes.Find. The local Until goes, and this class uses the base one. NonFatal sits next to Fatal as an internal static so that assertions like the WastedTimeOnAisle check read the same as the fatal ones. The At property stays here because only this class uses it. One other option is to keep a Transform-typed User in the one class that relies on it. I'd rather rename that class's z-targeted Walk to WalkTo, so it no longer collides with the inherited Walk, and switch its call sites to User.transform.position and User.chosenExit.

Dispose becomes virtual so subclasses can extend cleanup. The tests should behave exactly as before. The asserted values should not change, including the WastedTimeOnAisle count of 1, the BurstOnAisle count of 1 and the clock near 104.